Stock valuation queries pick a scrip's "last traded rate" from every trade, so an F&O trade can set the price used to value cash holdings, pledges and transfers. These reports should price scrips only from cash-segment (CM) trades, so the values shown are real market values.

Here the query pairs short clients with receiving clients per scripcode and attaches a price through a lateral subquery. That subquery takes the latest trade for the firm and scrip up to :md, ordered by tradedate and tradeid. It doesn't filter on segment, so if the most recent trade is an FO contract (say quantity 2 at rate 7 next to a CM trade at 50), its rate becomes the delivery price. F&O trades share scripcodes with cash trades but carry contract or premium rates, which makes the valuation wrong.

The fix is to add segment = 'CM' to the lookup. I don't want to drop FO rows from the trades table as a whole. The position CTE here is a separate subquery and stays as it is. The same lookup recurs in the pledge, demat holding, margin, HoldingsSql and other queries, so each needs the same filter. The angle report compares each trade with its own segment's rate, so it should match on segment rather than force CM. A test should mix CM and FO trades for one scrip and check that reports still list the FO position while valuing the CM side at the CM rate.